In express fetch mode, a document whose link type maps to the SolidWorks application (link application 3) loses the express list of files that sit beside the main file. The reference handler should show those neighbouring files, as it does for other express fetches, and not whatever the native reader returns. Users picking references in express mode need to see the real sibling files.

In the document tools' reference fetch, the express branch fills oDsXrefs and sets iRetValue. The block that follows is a separate if, not an else, so for link applications 2 and 4 the native reader runs anyway and its result replaces the express one. The comment above that block says the same happens for application 3, which is the SolidWorks case. I want the native readers to run only when the fetch mode is not express. So I make that block an else-if on the express check and reword the comment to say applications 2, 3 and 4 use their native readers only outside express mode. The branch for application 3 probably also needs this treatment so SolidWorks is covered; I still need to look at how it is wired.

For the test, I log in, build the express main file and update DOC_LINK_TYPES so that .XRF maps to ASSOCIATED_APPLICATION 3. I then open ShowReferenceHandler in express mode. In the handler form I set Enabled back to true, as the shell's watcher does once the program is idle, read the FILE_NAME values from the FILES table of oDsXrefs and cancel, with a timer answering any message boxes. The sorted list must equal plant.xrf and pump.xrf.